The UI test suite carries several private copies of the same small helpers. Typing into a grid cell is done one way in the table tests and another way in the temperature tests. The two copies take row and column in opposite orders, and only one copes with Mono moving the current cell when the grid gets focus. Finding a free local port is pasted into several tests. Looking up an explorer-bar item by its text lives in one test class and runs past the list's end if the text is missing. I want one shared, Mono-proof way to do each of these, so the tests behave alike and stay easy to read.

Right now the table tests have a private static Edit(g, row, col, value). It retries setting CurrentCell up to twice, because Mono puts the current cell on the first one when the move gives the grid focus. It only calls BeginEdit when the cell is not already in edit mode. It then sets SelectedItem on a combo editor or Text on a text editor, and calls EndEdit. The temperature tests have their own internal Enter(g, col, row, value). That one sets CurrentCell once and always calls BeginEdit, so it lacks the Mono workaround. It also takes its arguments in the opposite order. A reader moving between the two files can easily swap row and column by mistake.

I'll make one public Enter on the shared Ui helper. It takes column first, because that matches the g[col, row] indexer, and it keeps the retry loop and the edit-mode check from Edit. After EndEdit it also pumps messages once with Application.DoEvents, so handlers that run when the cell is left have done their work before the test goes on. This matters where a test reads back state straight away, for example checking that TempOmsVars[0].Name is "Living" right after it is entered. I'm choosing column-first over row-first because the temperature tests already use that order and the grid's indexer does too. Only the table calls need their arguments swapped. Edit(g, 1, 2, "Groep 2") becomes column 2, row 1, and every other Edit call in the table tests gets the same swap. Those are the calls to check carefully.

The free-port snippet opens a TcpListener on loopback port 0, reads the port and stops the listener. It appears in the StandIn constructor and is pasted into three tests across the table and temperature files. I'll move it into a static FreePort on StandIn, have the constructor call it, and have those tests call it. The behaviour stays the same: a loopback port where nothing listens, which is how the "controller is off" tests get their refusal.

The Extra helper walks bar.Lists[1].Items until the text matches. It only searches list 1, and with a wrong text it runs off the end and fails with an index error. I'll add an Explore(list, text) overload on App. It scans the given list, stopping when Ui.Has says the next item index no longer exists, and it throws a clear message naming the text and the list when nothing matches. The call sites then pass the name directly. If two items share a text, the last one wins. That is harmless for these lists, but worth knowing.

The change adds no new tests of its own. The existing ones are the check: the table, group-name and temperature tests must still pass, and the temperature ones should now hold on Mono as well as .NET, since they get the focus workaround.